The search-condition classes reach shared base-class state through names that differ from one class to the next. The And condition uses its own private file-type field and helper, while the Or condition goes through base members. The naming should be unified so composite conditions share one consistent way of resolving child conditions and caching file types.

AndSearchCondition builds its child array with ConvertConditionsParam and caches the combined file types in its own _fileTypes field. The FileTypes getter recalculates that cache when _ConditionsUpdated is set, and the setter stores the value and pushes it down to every child. OrSearchCondition is being moved to a shared ResolveConditions helper and a base m_FileTypes field, and its profileInfo is becoming _flags. For the two composites to stay consistent, And should use the same helper and the same field instead of keeping a private copy.

Behaviour has to stay the same. File types are still computed before the fewer-than-two check, so when it throws the given conditions already have their Parent set. Recalculation still happens only when _ConditionsUpdated is true, and the setter still overrides each child's types. The base class, and any other subclasses, probably need the matching renames and are worth a check. A test should confirm that a single condition still throws ArgumentOutOfRangeException, that FileTypes reflects child changes after an update, and that setting FileTypes propagates to the children.